The shared utility, exception and UI-language resource types have moved into a common library with new namespaces, and this business-layer class still points at the old locations. It no longer builds because its imports and its fully qualified resource references resolve to nothing. It needs to reference the relocated types so the project compiles again. Behaviour must not change. Every failure path should still log the localized unknown-error text together with the full exception and rethrow a ProgramException carrying only the original message. Callers that catch ProgramException need to keep working against the relocated type.

Today this class imports `ZalvoLio.Util` and the namespace `ZalvoLio.Resources.UILang`. Each of its catch blocks does the same thing: it writes `ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR` plus the exception through `this.Logger.Write`, then throws `new ProgramException(ex.Message)`. `ProgramException` is unqualified, so it resolves through the `ZalvoLio.Util` import. There are eight such blocks, and they are identical apart from where they sit.

The break comes from the shared types moving. Sibling files now throw `ZalvoLio.Common.Exception.ProgramException` and catch `ZalvoLio.Common.Exception.CrmCustomException`, and they read resources from `ZalvoLio.Common.Resources.UILang.Base`. So `ProgramException` no longer lives in the old Util namespace, and the old resource path is gone. `UILang` also seems to have changed shape. It used to be imported as a namespace, but `Base` now hangs off it as a nested member, so it is probably a class. That means a plain namespace `using` no longer applies, and the right form is `using static ZalvoLio.Common.Resources.UILang`. I'll keep `ZalvoLio.Common.Util` for whatever helpers this class still takes from there, probably the logger type. I'll add `ZalvoLio.Common.Exception` so `ProgramException` stays unqualified.

Some sibling files inline the fully qualified exception type at every throw site. That would work here too, but this file already depends on a `using` for `ProgramException`, and swapping one import is far less churn than touching every throw. For the resource string, I'll keep the fully qualified `ZalvoLio.Common.Resources.UILang.Base.UNKNOWN_ERROR` rather than shortening it to `Base.UNKNOWN_ERROR` through the static import. That keeps every catch block textually the same as in the other layers and avoids any chance of `Base` colliding with another visible name. A DAL file uses a `global::` prefix for the same path. Here the lookup from inside `ZalvoLio.BLL` should reach the root `ZalvoLio` namespace without help, so I won't add it.

One resolution detail needs care. I'm importing a namespace whose last segment is `Exception`, while the catch clauses use a bare `Exception`. A `using` directive brings in the types inside that namespace, not its name, so `catch (Exception ex)` should still bind to `System.Exception`. That holds only as long as `ZalvoLio.Common.Exception` doesn't itself declare a type called `Exception`, and I still need to confirm that. I also need to make sure there is no `ZalvoLio.BLL.Common` or similar that could capture the `ZalvoLio.Common...` qualified lookup. If the static import ends up unused, it may produce a warning, which is harmless.

Beyond this file, every other consumer of the old namespaces has to move as well: the other BLL classes, the DAL classes and the product modules. Each takes the same import swap or inline requalification. Any code that catches `ProgramException` or `CrmCustomException` by their old fully qualified names also needs a look. The project references need to point at the common library so the new namespaces resolve at all.

Most of the verification is that the solution builds. A behavioural test should still pin down the contract. It should force an exception inside one of these methods and assert three things: the logger receives text that starts with the localized unknown-error string and includes the original exception, the thrown exception is the relocated `ProgramException`, and its message equals the inner exception's message. That guards against a caller silently catching a stale type after the move.